Two area viewer tests each spell out the same left-button drag by hand: press, a captured pointer move sent straight to the viewer's mouse panel, then release. The copies have drifted apart: one pauses after the press and one does not, and their move targets are written in different styles. Separately, the same private-field reflection helper is copied into three test classes. I want each drag to be one readable call and the helper to be defined once and shared, so new tests cannot copy subtly different versions and both drag tests behave the same way.

Today the waypoint test presses at quarter 3, eighth 4. On the toolset thread it sets `Capture` on the `MousePanel`, builds a 0x200 mouse-move message whose lParam packs y in the high word and x in the low word, pointing at `Width / 2` and `Height / 2`, and passes it to `PreFilterMessage`. It then releases at quarter 2, eighth 4. The box-selection test does the same from 0,1 to 4,7. It sleeps 100 ms after the press and targets `Width - 1` and `Height * 7 / 8`. The move coordinates are worked out separately from the quarter/eighth arguments given to `Mouse`, so the two places can fall out of step.

I am adding a `Drag` helper to this test class. It takes the viewer plus a start and end point in quarters and eighths. It presses at the start, sleeps 100 ms as the selection test already does, sends the captured move, and releases at the end. The move target comes from the same end point: x is `Width * iToQuarters / 4` and y is `Height * iToEighths / 8`. This keeps the move and the release on the same spot by construction. I keep the message-based move, not a call to `OnMouseMove` through `Mouse`. The existing code goes through capture and `PreFilterMessage` for the drag step, which is probably how the panel expects a drag to arrive, and I don't want to change that path.

The right edge needs care. Four quarters of the width is `Width`, one pixel past the panel. The selection test used `Width - 1` for that reason, so x is clamped with `Math.Min(..., Width - 1)`. For the waypoint test, integer division gives `Width * 2 / 4` equal to `Width / 2` and `Height * 4 / 8` equal to `Height / 2`. For the selection test, `Height * 7 / 8` is unchanged and the clamp yields `Width - 1`. So both targets stay where they were. The shift binds looser than the multiply and divide, so the y expression still lands in the high word. The one behavioural difference is that the waypoint test now also waits 100 ms after the press. That only lengthens the gap before the move and should be harmless.

`Field<T>` is copied word for word as a private static method in this class and two other test classes. I am moving it into `ToolsetFixture` as a public static method with a short summary and adding `System.Reflection` there. Each of the three classes then picks it up with `using static IxvaBex.Tests.ToolsetFixture`, so existing `Field<...>(...)` calls compile unchanged. Every copy should be removed at once. A leftover private copy would hide the shared one, and the point is a single definition. After the move, some classes may not need their own `System.Reflection` import; that is worth a check.

An alternative is a shared base class for the tests. But the classes already depend on the fixture, and a static import is the smallest change that leaves their structure alone. `Drag` stays private to this class for now because only the viewer tests drag.

No new test is needed. The waypoint test still has to show the X position decreasing, and the selection test still has to end with three selected instances. Those assertions cover the helper: if the computed move point or the clamp were wrong, the waypoint would not move left or the box would catch the wrong instances. Every test class that used its own `Field<T>` copy must still build and pass on the shared one.